The GameManager class has a couple of confusing names. The cached NPC array's backing field is misspelled as `_npclList`, and `AlertModeOff` tracks "is any NPC distracted" in a flag named just `a`. Please give both clear, correctly spelled names so the alarm logic reads plainly. Behaviour must not change: NPC caching, the public `npcList` property, and when the alarm turns off stay exactly as they are.

Today `npcList` lazily fills `_npclList` from `GameObject.FindGameObjectsWithTag(Constant.TAG.NPC)` the first time it is read and returns the cached array after that. The setter overwrites the cache. `AlertModeOff` loops over the list and sets a bool `a` to true if any `WayPointMovement` reports `isDistracted`. It then stops the CCTV alarm and disables the HUD alert mode when `!a`, or when the state is `FAIL` or `COMPLETE`. Nothing is broken. The stray "l" in the field name and the one-letter flag just make the code harder to read, and the alarm condition is the part most worth understanding at a glance.

I'm renaming the field to `_npcList` and the flag to `anyDistracted`. The field is private, and the public property `npcList` keeps its name, so callers should be unaffected. I'll still grep for `_npclList` in case any reflection or serialized reference uses it. The loop and the condition stay the same; only the identifier changes. A test could pin down that the alarm stays on while any NPC is distracted in a normal state, and turns off when none are distracted or when the state is `FAIL` or `COMPLETE`.